The balance calculation undercounts inflows from neighbouring states. It takes the number of busy servers at machine j from the target state rather than the source state. For example, with machine j empty, the inflow from having one job there disappears. The resulting state probabilities are wrong and need correcting.

Each inflow term comes from a source state that has one more job at machine j than Stato. For exits, nothing else differs. For a move from j to k, that source state also has one fewer job at k. Today mjris is min(S, Stato[j]), which counts the target state's jobs. So with S=2 and Stato[j]=1 the rate uses one server instead of two. When Stato[j] is 0, mjris is 0 and the `mjris > 0` guard drops the term entirely.

I'll take the count from the source vector built by Njk. I pass 0 as the destination for jobs leaving the network and k+1 for a transfer, then read index j. Adding 1 to Stato[j] inline would work, but Njk already shows what the source state is. A test should use a one-machine case with S=2 and one job. Its inflow should use two busy servers, and states with an empty machine should get a nonzero inflow.